When an Exchange calendar timeline fails while the day view loads, for example because authentication fails or the calendar service is unreachable, the exception is thrown on a background worker and is never reported to the caller's callback. The caller never learns that this timeline failed. Timelines later in the batch are never loaded either. Each failing timeline should be reported through the completion callback together with its exception. The remaining timelines should still load and report their own results, so a single broken calendar cannot silently hang or empty the whole view.

Right now BeginLoad queues a work item with ThreadHelper. That work item copies the timeline keys into a list and loops over them. For each timeline it casts to ExchangeCalendarTimeline, sets global credentials if there is an AccessToken, calls ExchangeCalendarImporter.GetEvents, and then calls onLoadComplete with a one-entry dictionary for that timeline. The Exception argument is always null. The comment at the top even says that exceptions thrown inside are not passed to the callback.

Any throw from the cast, the credential setup or GetEvents leaves the worker delegate. That stops the loop, so later timelines are never loaded and never reported. The caller waiting on those callbacks is probably left waiting forever. What happens to an unhandled exception on that worker depends on ThreadHelper, and I still need to check that.

The callback already fires once per timeline and already has an Exception parameter, so I can report failures per timeline too. I'll wrap the body of each iteration in a try/catch. In the catch, I call onLoadComplete with a dictionary that maps the failing timeline to a null DayViewLoadResult and pass the caught exception. The alternative is one try/catch around the whole loop that reports a single exception. That would still drop every timeline after the failing one, and the caller couldn't tell which timeline broke, so I prefer the per-iteration version.

There are some edge cases. The try also covers the success-path onLoadComplete call. If the consumer's callback itself throws, the catch calls it again for the same timeline, this time with a null result and the exception. I need to check that consumers can handle a second call like that. Consumers also have to handle a null DayViewLoadResult without dereferencing it, so every call site of BeginLoad needs a look. The day start shift lookup before the loop stays outside the try, so a failure there still escapes unreported. With no timelines the callback still never fires.

A test should give BeginLoad two timelines where GetEvents throws for the first. It should check that the callback receives the first timeline with a null result and the thrown exception. It should also check that the second timeline is still reported with its activities and a null exception.